When the web service returns a reply shorter than three characters, for example an empty string, the status check throws an out-of-range error and the page fails. Such short replies should instead be treated like any other non-error reply, not crash the screen.

In this file, the two handlers read the status label with Substring(1, 2) on the awaited reply: str_results_test in one, datavar in the other. Each then switches on "IE" and the other codes. Substring throws ArgumentOutOfRangeException whenever the string has fewer than three characters. A null reply would throw as well, but padding does not help with that. The same pattern appears across many pages, and they all need the same fix.

I considered adding a length guard before each switch, but padding the reply to three characters before taking the substring is a one-call change that keeps the existing switch intact. A padded short reply yields a label that is neither "IE" nor "Fa", so it falls through to whatever the default path does here, which probably means no data. That default path still needs a look. A test should feed an empty reply and a two-character reply and check that no exception occurs and neither error branch runs. It should also check that "xIE…" still maps to the internet-error case.